With the cumulative ("Narastająco") option on, the report's column 20 (book amortisation over tax) and column 21 (book under tax) never hold the month sums. The group close computes them, but they never reach the printed card row. The printout should show the summed values for each card.

At the moment the group close runs the month loop and then copies v_K_20 and v_K_21 into tableROB_KASTRALink81.Kol20 and Kol21. Tworz_rob has already written the card's work row before the group closes. Because nothing writes that row again, the sums stay only in memory and the stored row keeps its old values. Moving the copy above the loop is no fix, since it would store zero or partial values, as the comment warns. So after the loop I reload the row with LoadTableRow81tableROB_KASTRA, set Kol20 and Kol21, and call Update. With the option off, Kol20 and Kol21 stay as they were.

The reload only works if the current record is the group's last one. In Tworz_rob the final close needs reflect.UndoRecordData before it runs. After a group change, the new record's row has to be read again, because the previous close left the old group's row loaded. A test should run two cards over two months through Selekcja with P_narast set and check that the printed columns 20 and 21 match the expected sums for each card.